Calling the `Pop` extension from the JSON namespace on an Il2Cpp `List<T>` does not work from managed code today. The generic call never resolves to a concrete native method for the element type. `Pop` should remove and return the last item and shrink the list. It has to work for enum value types such as `KeyCode`, for `string`, and for Il2Cpp object types such as `Value`. Popping an empty list should raise an `Il2CppException` whose message mentions "empty", not crash or misbehave.

The `Pop` wrapper invokes the native method and converts the result with `PointerToValueGeneric<T>` using `valueTypeWasBoxed: true`. It gets the method pointer from the nested per-T store `MethodInfoStoreGeneric_Pop_Public_Static_T_List_1_T_0<T>`. That store only declares a static `Pointer` field and nothing ever assigns it, so every instantiation presumably carries a zero method pointer. The generic definition pointer `NativeMethodInfoPtr_Pop_Public_Static_T_List_1_T_0` also appears to have no initializer. This needs a look, but I see nothing in `Extensions` that sets it.

The usual pattern gets the owning class from `Il2CppClassPointerStore<Extensions>`. That is not possible here, because `Extensions` is static and cannot be a type argument. So I give `Extensions` its own static constructor. It looks up the class by assembly, namespace and name with `GetIl2CppClass`, runs `il2cpp_runtime_class_init`, and finds the generic `Pop` definition with `GetIl2CppMethod`. The per-T store then gets a static constructor of its own, which inflates the method once per T and caches it. It gets the definition's reflection object through `il2cpp_method_get_object` and calls `MakeGenericMethod` with T's Il2Cpp `Type`, built from `Il2CppClassPointerStore<T>.NativeClassPtr`. Then it turns the result back into a method pointer with `il2cpp_method_get_from_reflection`. Going through reflection avoids hand-building an inflated method.

The main edge case is T's class pointer. It must resolve for an enum like `KeyCode`, for `string`, and for an Il2Cpp reference type. If the store lacks an entry for any of these, `MakeGenericMethod` fails, so that needs checking. A test should pop from lists of all three kinds. It should check the returned item, the remaining count and order, and object identity via `Pointer`. It should also check that popping an empty list throws `Il2CppException` with "empty" in its message.